The grid builders in the controllers write each cell's dimension/member combination into a hidden input's value attribute, with typed-dimension text appended after "@". When a user enters typed member text containing an apostrophe, ampersand or angle bracket, the markup breaks: the single-quoted attribute ends early, or the browser reads back a different string. The cell then carries the wrong combination, or the page renders badly. The hidden value should always hold exactly the joined Dim~Dom string, whatever characters the typed text contains. This applies to every grid layout that builds these inputs.

Right now the code builds the hidden input by plain string concatenation. The value is a chain of PropPubStrDim + "~" + PropPubStrDom pairs joined by "||". Each pair whose dimension has PropPubBoolIsTypeDim set also gets "@" + PropPubStrDomText. The whole chain sits between single quotes in value='...'. In this layout the chain walks ArrLstDoms from ElementAt(11) down to ElementAt(0). PropPubStrDomText is free text that a user typed, so an apostrophe in it closes the attribute early. Everything after that spills into the tag. An ampersand or "<" can also be read as markup instead of literal text. The script that later splits the value on "||", "~" and "@" then gets a truncated or changed string.

I will pass the fully composed string through HttpUtility.HtmlEncode in a single call. The call opens just after value=' and closes just before "' />". I could encode only the PropPubStrDomText pieces, since those are the free-text parts. But that would mean eleven or more separate calls per layout, and a missed one would go unnoticed. Dim and Dom codes are probably plain identifiers, so encoding them as well costs nothing. HtmlEncode leaves "~", "|" and "@" as they are, so the separator format stays the same. The browser decodes entities when script reads the input's value, so the client should see the original text. I still need to confirm that HtmlEncode escapes the apostrophe in the framework version this project targets, because the attribute is single-quoted. I also need to check that System.Web is imported in each controller.

The same pattern is repeated in the other grid controllers. One walks ArrLstDoms from ElementAt(10) down to 0, another from 14 down to 0. A third builds two separate inputs, starting at ElementAt(8) and ElementAt(9), each ending at ElementAt(0). Each of these needs the same wrapping, with the closing parenthesis placed after the last conditional and before the "' />" literal. Since these expressions are long, the parentheses are the easy place to slip. I will also search for any other place that writes HidDimDom_ inputs or similar hidden values in the same way.

A test should render a grid whose typed dimension has member text containing an apostrophe, an ampersand and a "<". It should parse the resulting HTML and check that the decoded value attribute matches the expected "D~M@text||..." string exactly. It should also check that the input's id and the following markup are intact. A second case with no typed dimensions should show the value is unchanged apart from encoding, so existing plain codes still parse the same way.